Playlist files produced by the muxer are wrong in two ways. A newly constructed playlist object has an empty type indicator, so the written file does not begin with the expected "MPLS" header before its "0300" version. Also, muxing the same playlist object more than once keeps adding extra 3D PG and IG extension entries, so every later write differs from the first and no longer matches the real stream count. Muxing should be repeatable. Each PlayItem should carry exactly one SS entry per PG and IG stream, with that stream's offset_sequence_id_ref, however many times it is written.

The MoviePlayListFileMPLS constructor sets type_indicatorField to an empty string. Its own comment says type_indicator has no setter, so the constructor value is always the one Mux writes first. An empty string there means the header loses its four identifying characters. The index table class in the other file has the same kind of placeholder default, "TYPE". I am replacing that one with "INDX", so here the fix is to set "MPLS" and keep "0300" for the version.

The second problem is in the loop that fills ExtensionData.STNTable from PlayList.Loop_PlayItem. For every PG_textST and IG stream in a PlayItem, it resizes the SS array by one and appends a fresh entry. The comment admits that every call appends to whatever the arrays already hold. So a second pass doubles the entries, and an object whose SS arrays were already populated gets duplicates. The extension-data writer has the same pattern with DataEntries, and I am clearing those there, so both paths need to stop accumulating.

Here I would rather not clear the SS arrays. Clearing would throw away any fields an existing PG_stream_entry_SS or IG_stream_entry_SS already carries beyond the offset reference. Instead I index by j. If the array is too short, I grow it to j + 1 and create the entry at j. After that I always assign the offset_sequence_id_ref at position j. Because j rises from 0 and each step makes sure the length is at least j + 1, the growth is one slot at a time and leaves no gaps. An existing entry keeps its other data and only has its offset reference refreshed. One thing the indexing does not handle is SS arrays that are already longer than the stream count; I still need to check whether that can happen. I also want to confirm that STNTable[i] and its loop arrays are never null when this runs, since the code dereferences them directly.

A test should build a playlist with PG and IG streams and mux it twice. The two byte outputs should be identical, and the output should start with "MPLS0300". Each SS array length should equal its PlayItem's stream count, with offset references matching in order. A further case should start with pre-filled SS entries and check that they are updated in place, not duplicated.